When the Frams pixie's arrow cooldown -15% is given after Tify is set up, the arrow still waits its full 1 s cooldown. Separately, a wave that names a path ID beyond the map's paths does not fall back to path 1. Both should behave correctly, and both need battle tests.

CSkill.PostProcess sets m_fUsableTime to the current time plus m_fRealRate, but it never recomputes m_fRealRate. It probably reflects whatever bonus was in force when that value was last worked out, so a fire-rate bonus that arrives later is ignored. The bonus can come from perks, the pixie or auras. Chasing every place that changes m_fBonusFireRate to refresh the rate would be fragile. Instead, PostProcess should recompute m_fRealRate as m_fFireRate minus m_fFireRate times m_fBonusFireRate at the moment the cooldown starts.

I will pin this with a test. It runs Battle(4, 5), waits 5 s, and taps at 400,360, probably the pixie. It then waits 0.9 s and asserts that Friend(0).m_normalSkill.CanUse() is true. A 15% cut on 1 s is 0.85 s, which is under 0.9 s, while the uncut 1 s is not.

In CGameManager, the fallback test is `m_path1.GetLength(0) < nPathID - 1`. A path ID exactly one past the last path therefore slips through and does not fall back. Comparing against nPathID itself closes that off-by-one.

The second test spawns with path 3 on the map from Battle(0), which presumably has fewer paths. It asserts that the single CMonster starts at path 1's position, (1250, 360, 0).